When the player cycles game modes on the main screen, the "best" number should change to the best score of the newly selected mode: endless total objects, trees max height, target max combo, or meditation max thrust. It has to be right in both directions of the cycle, including going back, and the scene tests should guard this so a stale best from the previous mode cannot slip through.

The meditation test already cycles through the modes with GuiManager.ButtonSwitchMode and checks the sequence Endless, Trees, Target, Meditation, then Target on the backward step. It never looks at the bestNumber text. I think GameManager fills that label from the generator's current mode. If GameManager reacts to the switch before Generator does, it reads the old mode and shows the previous mode's best. Handler order probably follows creation order in SceneBuilder, and BuildGenerator runs after the managers. So I want the Generator object created in the managers step, before GameManager is built, and BuildGenerator should find that existing Generator instead of making its own. I prefer this to reordering logic inside GameManager, because the scene ordering is what a real scene would have.

For the test I set distinct values of 11, 22 and 33 so each mode's best is unambiguous. Meditation's expected value comes from meditationMaxThrust. The backward step must show 33 again. ModesTests' endless loop probably needs a NewThrust raised with the hit collider before KnifeThrusted, so it behaves like a real throw under the new ordering.